The popup expand and collapse animation code uses four local variables whose names say the opposite of what they hold. The one called a "width" is really a loop count. The ones called "times" are really pixel increments. The "half" one is the number of steps during which the height grows. Anyone tuning the animation or the FAST style has to reverse-engineer each value before touching it. Please give these values names that state what they mean. Behaviour, timing and the NORMAL and FAST settings must stay exactly as they are, in both expanding and collapsing.

In `expand()`, four integers drive a loop that grows `Bounds` frame by frame. `expandxwidth` (25, or 8 for FAST) is the number of iterations. `expandxtimes` (8, or 25) is added to the width on every iteration. `expandytimes` (4, or 12) is added to the height. `expandytimeshalf` (12, or 4) limits how many of the early iterations also add height. The collapse routine, which returns early when `expanded` is false, declares the same four values with the same defaults and the same FAST override. It runs the loop backwards from `expandxwidth - 1` down to 0 and subtracts the same amounts. It also shrinks two invalidation rectangles, `stemRightRect` and `stemBottomRect`, which are sized from the per-step values.

The names are the problem. "width" labels a count. "times" labels a pixel delta. "half" is not a half of anything. Since the per-step amounts and the step counts swap magnitudes between the normal and FAST styles (25/8 versus 8/25), it is very easy to mistake one for the other when editing.

I am going with plain local renames: `numHorizontalExpandSteps`, `expandStepHorizontal`, `expandStepVertical` and `numVerticalExpandSteps`. The values stay as they are. The duplication suggests pulling the four values into shared fields or a small helper keyed on `expandstyle`, since both methods repeat the same block. I would rather keep this change purely a rename, so the diff is trivially checkable for unchanged behaviour. Consolidation can come later. Mixing it in would make it harder to confirm that the FAST and normal numbers line up exactly.

The collapse path carries the risk, because most of the names appear in several roles there. The per-step horizontal amount sizes `stemRightRect`, offsets its X, and shrinks `stemBottomRect.Width`. The per-step vertical amount sizes and offsets `stemBottomRect`, reduces `stemRightRect.Height`, and shrinks `bounds.Height`. The vertical step count gates both the height change and the rectangle adjustments. The horizontal step count only sets the loop start. Every occurrence has to map one-to-one, including the `i < ...` comparisons in both methods. A mix-up would silently change the animation rather than fail to compile, since all four are ints. These are locals, so nothing outside the two methods should need to change. A quick search for the old identifiers elsewhere in the project is still worth doing to be sure.

For tests, the relevant checks are final bounds after expand and collapse under both styles. Normal expands by 25×8 in width and 12×4 in height. FAST expands by 8×25 in width and 4×12 in height. Collapse should return to the original size. A round-trip expand/collapse should restore `Bounds` exactly in both modes, which pins the pairing of counts to increments.